When saving a project fails partway through writing the file, for example because the write itself throws, the output file stays open until garbage collection. That can lock the file against a retry or other tools. A failed save should always release the file.

Right now the save routine declares the BinaryWriter inside the try block, opens the path with FileMode.Create, writes the byte buffer and calls Close. If Write, or anything else before Close, throws, the catch shows a MessageBox with the exception text and goes on, and the writer is never closed. The handle stays open until a finalizer happens to run, so saving again to the same path or opening the file elsewhere can fail with a sharing error.

I want to keep the existing catch and its message, so I'll move the declaration of binwri out of the try, start it at null, and close it in a finally when it isn't null. A using block would also work, but it would change the code's shape more than I need to. The explicit Close after the write stays. Calling Close a second time on a good save does no harm, because Close after Close just returns. If File.Open itself throws, binwri stays null and the finally skips it. A test should make the write fail and then check that the path can be opened for writing again right away.